Some local variable names in the HPF server code do not say what the variables hold. The variable named localIP actually holds the whole host entry returned by the DNS lookup, not a single local address. In Release, the cast argument is called temphpfvalue, which adds nothing useful to the name. These names mislead anyone reading the address lookup or the release path. They should describe their contents, as is being done across the other components. Behaviour must not change.

The server constructor and the node-info code both call Dns.GetHostByName on the host name. They store the result in a variable called localIP and then loop over its AddressList, keeping the last address as this node's IP. The name suggests a single address, but the variable is an IPHostEntry that holds every address. A reader could easily take localIP for the value that ends up in myIp or ipaddr. In Release, the object is cast to HPFValue and stored as temphpfvalue. It is then used to pick between forwarding the call to the remote node's HPFServerClass and releasing the lock locally through lockGranter. The "temp" prefix tells the reader nothing.

I am renaming these to hostentry and value. That is a pure rename inside each method: same types, same calls, same loop, and the same choice of the last address. I considered whether "value" clashes with anything inside Release. It is a contextual keyword only inside property and indexer setters and event accessors, so it is legal as a local here. The remote call still passes the original hpfvalue argument, not the cast local, and I keep it that way.

Everything is method-local, so nothing outside this file depends on these names. No interface or remoting contract changes. A compile plus the existing behaviour is the real check. A test could still pin down that Release on a local HPFValue returns 1 and frees the lock, and that the node's IpAddr remains the last entry in the host's address list.